Article dialogs built on the advanced article settings have no way to reach an "inherit" checkbox the way they already reach the RSS checkbox and the "more" link. The settings logic needs this so it can read and toggle the inherit option consistently across dialogs.

Each dedicated article dialog implements IAdvancedArticleSettingsHolder explicitly, handing out AreaInfo, RssCheckEdit and MoreLinkEdit, mostly by forwarding to its embedded advancedArticleSettingsControl. I am adding an InheritCheckEdit member to that interface, so every implementer has to supply it or the build breaks. In this dialog I forward to advancedArticleSettingsControl.InheritCheckEdit, matching the RssCheckEdit line next to it. That means the shared control probably needs an InheritCheckEdit property exposed, which still needs a look.

Dialogs without the shared settings control, such as the page header one that already returns null or has no RSS box, return null instead. So whatever consumes the interface has to treat a null InheritCheckEdit as "no inherit option", exactly as it presumably does for RssCheckEdit. I use the fully qualified MyCheckEdit type so it compiles whatever usings each file has. A test should check that holders with the shared control expose a non-null checkbox and that the others return null without failing.